After I call BufferErease or BufferStatus on the USB device, later data such as a dump no longer reaches my DataReceived listeners. The packets are silently taken as device answers. A quick answer can also be missed because the request goes out before the class expects a reply. A disconnect should clear every pending wait, and disposing should detach the connect and disconnect handlers that were attached.

In the receive path, the `else if (this.waitForDeviceAnswer)` branch treats a packet as the P/F/B answer. Nothing in that branch clears the flag, so once BufferStatus or BufferErease sets it, every later packet is read as an answer and never reaches listeners. I'll clear `waitForDeviceAnswer` as soon as that branch takes a packet, so only one packet counts as the answer. Both request methods also call Send before setting the flag. If the device replies within that gap, the answer goes down the normal path. Setting the flag first closes that gap, and the existing `Thread.Sleep(100)` stays.

The disconnect reset clears `waitForDeviceAnswer` but not `waitForDumpAnswer`, so a dump wait could outlive the connection. I'll reset both there. Disposal unsubscribes `DeviceOnConnected1` and `DeviceOnDisConnected1`. Those are probably not the handlers that get subscribed, so I'll unsubscribe `DeviceOnConnected` and `DeviceOnDisConnected`, and I still need to check where they are attached. The test calls BufferErease, then runs a dump, then Halt. It expects the listeners to receive one packet fewer than the earlier dump, because the first packet after the request is taken as its answer.